The pneumatic drill can stack a second whirring sound when its setup runs more than once on the same player, and the bit's snap-back after a strong release reacts to the previous frame's charge instead of the current one. Each drill should have one whirring sound, and snap-back should follow the current charge.

Setup takes the third right-arm transform from mgr.handSync and unconditionally calls AddComponent<AudioSource> on it, then wires up whirringSound as the generator. If this setup path runs again for the same controller, probably on a re-enable or respawn, a second AudioSource ends up on the arm. That doubles the whir and leaves the old source unmanaged. The simplest fix is an early return when whirringAudioSource is already assigned. The look and held-item lookups before that point still run every time, which is harmless. I still need to check whether anything after the return in that method must also run on a second call.

In the update path, lastFrameChargePercent is written only after the snap-back check and the tip positioning. So the condition that requires lastFrameChargePercent > 0 while ChargeStartTime < 0 and ChargeReleasePercentage > 0.5 is judged on last frame's charge. That makes it lag by a frame, and it can fire once after the charge has already reached zero. Writing the field right after the pitch update makes the check use this frame's chargePct. The tip Lerp still uses chargePct directly. A test should confirm two things: calling setup twice leaves exactly one AudioSource on the arm, and after a release above half charge the snap-back branch stops firing on the first frame where the charge reaches zero.